The helpers that pack and unpack external ID lists are plain static methods, so every caller has to spell out the helper class and pass the collection, string or record explicitly. The same goes for reading all external ID columns from a RecordData and merging new IDs into one. The calls are noisy and read backwards compared with the rest of the code. Callers should be able to call these helpers directly on the ICollection, string or RecordData they already hold, as if they were instance methods. Existing call sites must keep compiling and behave exactly as before.

The helper class in DalneTor.GameAnalysis.Metadata has a small family of internal static methods. There are three PackExternalIds overloads, for ICollection of string, int and long. There are UnpackExternalIds, UnpackExternalIdsToInt32 and UnpackExternalIdsToInt64, which take the packed string. There are GetAllExternalIds and three MergeIntoExternalIdsByIndex overloads, which take a RecordData. In every case the first parameter is the thing being worked on. Callers therefore write something like PackExternalIds(set) or MergeIntoExternalIdsByIndex(record, index, ids), and that reads awkwardly next to instance calls.

What callers want is extension-method syntax, such as ids.PackExternalIds(), packed.UnpackExternalIdsToInt32() or record.MergeIntoExternalIdsByIndex(index, ids). In C# that only needs the this modifier on the first parameter, and the method must sit in a non-generic static class. The surrounding methods are all static and there is a static-style helper block, so the class is probably already static. I still need to confirm that, and that it is top-level and non-nested, or the compiler will reject the this modifiers. I am not wrapping these in new methods or adding an instance type. Marking the existing methods is enough, and it keeps one implementation.

Behaviour does not change. Packing still appends the IdSplitter so a LIKE clause can find the last ID. Unpacking still splits with RemoveEmptyEntries, and an empty string still gives an empty array. The Int32 and Int64 variants still parse with the invariant culture and throw on bad text. Merging still goes through a HashSet, which removes duplicates and leaves the order undefined. Existing static-form calls, including the internal calls between these helpers, keep compiling unchanged, because an extension method can still be called as a normal static method.

There are a few edge cases with extension resolution. UnpackExternalIds on string becomes visible on every string within the assembly wherever the namespace is imported. That could collide with a same-named method elsewhere, so I should search for one. Overload resolution between the ICollection<string>, ICollection<int> and ICollection<long> overloads works as it does now, since the receiver type picks the overload. A HashSet<int> passed as a receiver still binds to the int version. A null receiver still gives a NullReferenceException inside value.Split, just as a null argument did before.

Other code probably moves to the new call style in the same pass, and I should check that call sites across the project still compile. The one small cleanup I expect elsewhere is dropping redundant explicit generic arguments, as in Orm.Update, where inference is enough. Nothing else in the logic needs to change.

For tests, round-trips should pin behaviour through the extension form. Packing a list of ints and unpacking it with UnpackExternalIdsToInt32 should give the same set. An empty string should unpack to an empty array. A packed value should end with the splitter. Merging overlapping IDs into a RecordData field should remove duplicates. The broader XML export and import round-trip tests across formats and transforms, with and without encryption, give extra confidence that the record data paths are unaffected.